Our data-access manager classes repeat the same boilerplate in nearly every insert, update and delete method. Each one opens a TorsatixContext, does its work, calls SaveChanges, returns true, and catches any exception to log it through ExceptionLogger and return false. This appears dozens of times across the employee, leave, public holiday, pay period, sanction, bus subscription and boarding managers. It is noisy, easy to get subtly wrong when copied, and hides what each method actually changes. I want the write methods reduced to just their entity logic. Callers must see exactly the same behaviour: true on success, false after logging on any failure.

Every write method here follows one template. It has a try block, a using block that creates a TorsatixContext, a few lines that look up, add or remove an entity and set fields, and a SaveChanges call. After the using block it returns true. A catch of Exception logs through ExceptionLogger.Log and returns false. In UpdateEmployeeType, DeleteLeaveType, InsertPayPeriod and the rest, only the middle part differs. The other manager classes in this namespace use the same template, including the sanction, bus subscription and boarding building ones.

That repetition is the whole problem. No single method is broken, but each copy can drift. Someone could forget SaveChanges, catch the wrong exception type, or log differently. The thirteen lines of scaffolding also bury the one to seventeen lines that matter. I want a single place that owns opening the context, saving, returning the boolean and logging.

I'll introduce a Save helper that takes an Action<TorsatixContext>. It opens the context, invokes the action, calls SaveChanges, and returns true. If anything throws, it logs the exception and returns false. Each write method then becomes a single return Save(db => { ... }) whose body is exactly the old contents of the using block minus SaveChanges. The methods are static on several manager classes, so the helper has to be callable unqualified from all of them. A shared base class is probably the cleanest home, and I still need to check how these classes are declared.

I considered two alternatives. One is a generic helper returning a value. None of these methods need anything back beyond the boolean, so an Action keeps it simple. The other is having callers call SaveChanges themselves inside the lambda. That would just move one line of boilerplate around and reintroduce the risk of forgetting it.

The important thing is that behaviour does not shift, so I need to check the edge cases. First still throws InvalidOperationException when the id does not exist, and that now throws inside the lambda. It is still caught, logged and turned into false, as before. GetNextCode was already called while the context was open, and it still is. A null Session.ConnectedUser still produces an exception that gets caught. The explicit CustomException that DeleteSanctionType throws when sanctions still reference the type also stays inside the lambda. It is logged and yields false exactly as it did. The lambdas only capture method parameters and create nothing that outlives the context, so the using-scoped lifetime is unchanged. SaveBoardingBuilding uses the same template, even though it handles both insert and update via a nullable id. Its branch logic moves into the lambda untouched.

Beyond this file, the same conversion has to be applied to the other manager classes, including the sanction type, bus subscription, bus subscription fee period and boarding building methods. Read-only getters keep their own shape because they return data, not a boolean. For tests, I'd pin down a few behaviours against a test database. A successful insert, update or delete returns true and the change is persisted. An update or delete with an unknown id returns false and writes nothing. DeleteSanctionType on a type still in use returns false and leaves the row in place. In each failing case the exception should reach ExceptionLogger, matching what callers rely on today.